The DsHvmConfig typed dataset is now split across several partial source files, and the project does not build because each piece repeats the same class-level designer attributes. The row classes also cannot be extended from hand-written files. The dataset should compile as one class, with its XML and serialization behaviour unchanged, and its rows open to extension.

In this piece, DsHvmConfig carries the full designer set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DsHvmConfig"), HelpKeyword and GeneratedCode. Another piece of the same partial class carries the identical list. Most of these attributes do not allow multiple use, so the compiler rejects the duplicates. I will strip the list from this piece and from the sibling piece. One declaration still has to keep it, because XmlSchemaProvider and XmlRoot decide how the dataset serializes. I still need to confirm which piece keeps the attributes, and that the GetTypedDataSetSchema method it names exists once across the pieces.

DtHvmOptionRow is a plain class, so no other file can add members to it. The sibling file already declares a partial row class and is turning its other rows partial too, so I will make this row partial to match. Its GeneratedCode attribute stays here and must not appear on any other piece of DtHvmOptionRow. A test should check that the project builds, that typeof(DsHvmConfig) has exactly one XmlRoot named "DsHvmConfig" and is still serializable, and that an XML write/read round trip of the dataset still works.